When the Repair upgrade is bought, the ship in a level barely recovers damage, or does not recover at all, even though Specification gives it a repair speed. The ship should regain health at the rate the specification intends, so the upgrade does something the player can notice.

In the ship's setup, _repairSpeed is set to Specification.Ship.GetRepairSpeed(GameManager.Progress) divided by 60 when _repairAvailable is true, and to 0 otherwise. GetRepairSpeed probably returns an integer, so this is integer division. Any speed below 60 becomes 0, and higher speeds lose their fractional part. The repair branch is active, but it adds nothing or too little. The cleanest fix is to divide by 60f, which makes the division floating-point and keeps the fraction in _repairSpeed. I'm doing this rather than casting at each place the value is used. I'm leaving the unavailable case as 0, so a ship without the part still doesn't repair.

I should check that _repairSpeed is a float field. If it were an int, the fraction would still be lost when the value is stored. I should also grep for other divisions of specification integers in this setup code. A level test should damage the ship with Repair available, run a few seconds, and assert that health rises by about the specified rate. It should also show that health stays flat when the part isn't available.